The ZigBee packet parser starts with a different packet-length state than the one it settles into after the first event. If a command packet arrives before any event, it is parsed with the start-up length. Parsing should behave the same from the very first packet.

The field gotFullPacketLength starts at 2. The doc comment on UpdatePacketParsingInfoAndReceiveState says command packets leave this value alone. So it stays 2 until an event has been parsed, and after any event it is 8. A command packet that arrives first therefore meets a different receive state than the same packet arriving later. That means the parser's result depends on traffic history. This is the inconsistency I want gone.

The smallest fix is to start the field at 8, the value events leave behind. I could instead make command packets set it themselves in the update method. But the comment says they deliberately leave it as is, and that would change more paths. I also need to update the comment so it no longer mentions 2. A test should feed a command packet to a fresh parser and check that it parses the same way as when an event came first. It should also check that event handling still leaves the value at 8.